The corrosion mitigation accumulation code in the project-amounts layer no longer builds against the updated core and data APIs. Several calls and constants it relies on have changed shape or name: summary item lookups, the method review attribute, the extended-cost helper, error status values and the transfer item type check. I need this file brought back in line with those APIs so the project compiles, without changing how mitigation totals are computed. Removal, the 115% replacement quantity and the folding of matching auxiliary items must produce exactly the same amounts as before.

Today the file is written against API shapes that have moved on. It looks up summary items with `sumItems.GetFromID(..., ref sumItem)`, tags `ProcessItem` with `MethodReview.MonetaryCalcs`, calls `Calculate.ExtendedCost` for the replace amount with only two arguments, tests the transfer item load against `ErrorStatus.Ok`, and checks `trItem.Type` against `ItemType.Standard`. The same kind of renames shows up in neighbouring code: `ErrorStatus.Success`, `ref`/`out` swaps on `GetNext`, and renamed enum members. So this is the corrosion mitigation piece of a wider API alignment, not a behaviour fix.

For the summary lookups, `GetFromID` now takes its result as an `out` parameter, so both call sites, the main item and the auxiliary item loop, switch from `ref` to `out`. The `default(SumItemDoc)` initializer before the do-loop becomes redundant but does no harm, so I leave it. One thing to keep in mind is that an `out` call may overwrite `sumItem` even when the lookup fails. Inside the loop the value is only read when the call returns true. If anything after the loop reads `sumItem` or `sumItemAux`, that still needs a look.

The review attribute simply uses the renamed member, `MethodReview.ContainsMonetaryCalculation`, so the certification still marks `ProcessItem` as monetary. The replace-cost calls are less obvious. The removal calls already pass an explicit third argument of 2. The replacement calls relied on whatever the two-argument form did. I am passing `null` explicitly. This is probably because the third parameter no longer has a default, or a bare two-argument call is now ambiguous. I want the explicit value to keep the replace amount rounded the same way it was. The replace quantity is still `Round(Round(qty,2)*1.15,2)`, and the result is still rounded to cents before it is added to the removal value.

In the transfer-item helper, the status check becomes `ErrorStatus.Success`, which matches the other callers of `GetFromLinObj`. The type check is the one with a real semantic question. `trItem.Type` is a transfer item's type, so comparing it to `ItemType.Standard` no longer fits. The matching notion is `Jalterel.Core.Project.TransferItemType.Item`. I qualify it fully, probably to avoid clashing with another `TransferItemType` in scope. The intent in the comment, that only standard line items take part in mitigation totals, stays the same. I should confirm that no other transfer item kind was previously treated as "standard".

I considered adding overloads or aliases for the old names to avoid touching callers. The other files update their callers directly, so shims would leave two spellings of the same thing. I keep the edits at the call sites.

A test should pin the arithmetic. Per the existing comment, qty 10 with removal at 2.00 and replacement at 3.00 should give 20.00 + 34.50 = 54.50 through the waste-listed path. The same check should run for an auxiliary item folded in with the same code. Other tests should cover an item whose summary reference fails to resolve being skipped, a transfer item that fails to load returning false, and a non-item transfer type being excluded from the totals.